On the login/update screen, the status label, the progress bar and the loading tips never show up. The code updates their text and the progress value, but the elements stay hidden, so during resource updates and while entering the game the player sees no message, no percentage bar and no tips. Players should see the status text, a filling progress bar and a loading tip whenever these are updated, so they know loading is happening.

Right now `UpdateLableText` hides `updateLabel`'s GameObject and then sets `updateLabel.text`. `UpdatePercentLabel` and the download-size progress method hide `progressBar`, yet they still write `percentLabel.text` and `progress`. `UpdateTips` hides `tipsLabel` before filling it from `ResLoading.GetResLoadingTips()`. `ShowProgressBar` is the clearest case. It checks `!progressBar.gameObject.activeSelf` and then calls `SetActive(false)` on a bar that is already inactive, so the method does nothing. Each of these methods calls `SetActive(false)` where it clearly means `SetActive(true)`, because their names and the values they write only make sense for a visible element.

The fix is to pass `true` in these five calls. I'm not moving visibility into a separate show step, because `ShowProgressBar` already has the right guard and only the argument is wrong. I'm leaving the `HideFileSizeLabel` style methods alone, since hiding is what they are meant to do. One thing to check is whether `percentLabel` and `fileSizeLabel` are children of `progressBar` or are activated somewhere else. If they aren't, they may still stay hidden. Also, `UpdatePercentLabel` divides by `totalCount` and shows the bar even if the count is zero; that behaviour stays as it is. A test should call each of these methods on hidden elements and check that `activeSelf` is true afterwards, and that calling `ShowProgressBar` on an inactive bar activates it.